InsertRationWork is supposed to add a RationWork row that stores the object's type name and the object as Model, with ParentID pointing to the row's own ID. It fails silently instead. Every exception is swallowed, so callers never learn that a save failed. The ID used for the follow-up update also seems to come from the wrong place, so the rewrite can miss the new row and leave the "Seq" placeholder behind. Failures should reach the caller, and the row that was just inserted should be the one that gets updated.

Today InsertRationWork inserts a placeholder with TableName "Seq" and casts Insert's result to long. It then runs "select max(ID) as maxID" through this.Execute and casts that result to int. Execute most likely returns an affected-row count rather than the selected value, so id probably ends up as something unrelated to the new row. The update then targets the wrong ID, or nothing at all. Because the catch block is empty, a failure anywhere (including a bad unboxing cast) disappears, and the caller believes the object was stored.

I want to read the max ID as a value with Query<long>(...).FirstOrDefault(). That reads the scalar the select actually produces, and it keeps id as a long with no narrowing cast. The other helper further down builds its own max-ID query in strbuf and has the same Execute-plus-int-cast pattern, so it gets the same replacement. I am leaving that method's error handling as it is. In InsertRationWork I add a bare throw in the catch so the original exception and stack trace pass through, and I update the summary to say that errors now propagate and a placeholder may still be left behind. I am not adding cleanup of the placeholder here.

Callers of InsertRationWork still need a look, since some may have relied on it never throwing. On an empty table, max(ID) yields NULL, and it is unclear whether the query maps that to 0 or throws. A test should insert an object, then check that the row with the newest ID has the object's type name as TableName and its own ID as ParentID. A second test should check that a forced failure reaches the caller.